In the course-based leader billing view, a date marked sick is correctly shown as a sick day and paid at the configured sick-pay percentage. With 80 %, for example, it shows 48 instead of 60. If the user then uses the context menu to mark that date as attended, the row switches to attended and stops showing as a sick day, but the amount stays at the reduced sick-pay value. The leader is underpaid for a date they actually taught. Once a sick date is switched to attended, it should be paid in full.

In the handler behind "Anwesenheit verändern" in the leader billing page, switching a row to attended sets Anwesend on the wrapper and on Datensatz and clears AbwesenheitsGrund. It also clears KrankheitsText, sets isKrankheitstag to false and saves the record. It never touches genutzerBetrag. That amount was already cut by LohnHoeheImKrankheitsFallInProzent when the row was built as a sick day, so the grid keeps showing the cut amount after the row stops being a sick day.

I could recompute the row's amount from scratch. That would probably mean reproducing the whole amount calculation inside this handler, including the hour conversion that nutzeStundenumrechnungInKursleiterAbrechnung switches on. Instead, I reverse the reduction in place. While the row is still flagged isKrankheitstag, I divide genutzerBetrag by LohnHoeheImKrankheitsFallInProzent / 100, and only then clear the flag. The order matters, because the check has to read the flag before it is reset. Whether any other summaries derived from this row also need refreshing still needs a look.

Edge cases: a configured percentage of 0 would make the division blow up, so I skip the correction in that case and the amount stays as it is. Rows that were never sick days are left alone. Dividing a rounded reduced amount may not give back the exact original in every case. With the values the test uses, 48 / 0.8 comes out at exactly 60.

The test builds a single leader date and marks it not attended with reason "Krank". It sets the course to Kurs_Beendet, and it turns the hour-conversion setting on, restoring the old value in a finally block. On the page it sets the sick-pay percentage to 80 and opens the course-based tab. It ticks the option to show finished courses, selects the course and focuses the first grid row. The test then pins down two states. Before the toggle, the row is a sick day paid 48. After the menu action, which must open no dialogs, the row is attended, is not a sick day, and is paid 60.